The two property-changed callbacks in ScalingTextBlock cast e.NewValue to double or string just before passing it to SetCurrentValue, which accepts an object anyway. The casts add noise and, for the double, a pointless unbox and re-box. They should go, with behaviour unchanged.

Each callback casts d to ScalingTextBlock, checks for null, then calls SetCurrentValue. One sets ContainerHeightProperty and the other sets TextBlock.TextProperty, and both then call UpdateFontSize. The value comes in as object through e.NewValue. It is cast to double or string, and SetCurrentValue takes object again. For the height this unboxes and re-boxes a double for nothing. For the text the cast does nothing but a type check. The casts also tie each callback to one exact runtime type. A value of another type would fail at the cast with an InvalidCastException, not at the property system's own type check.

I'll pass e.NewValue straight through. SetCurrentValue still checks the value against the target property's type. A null string is still accepted for TextProperty, as it was before. I see no other changes needed in this file. A test should set the source properties and confirm that ContainerHeight and Text pick up the new values and that the font size is recalculated.